Right after the engine restarts in-process, the first call made through IpcClients can still land on the old, dead pipe and fail with a lost connection. Tests have to wait for the disconnect or retry. That call should simply succeed against the new engine.

Today TestEngine.Call makes sure the engine is running, then invokes the action through IpcClients. If EndInvoke throws an AggregateException whose inner exception is a StreamJsonRpc ConnectionLostException, it makes the call once more. The comment gives the reason: a client only learns that its engine is gone when its pipe reports it. Any caller outside this helper hits the same failure. That is why the restart test first waits for the disconnected event before invoking. The retry in the helper hides a client problem instead of fixing it.

I want IpcClients to deal with a stale connection itself. Probably it should notice the lost pipe on that first call and reconnect before the call completes. That work belongs with the client code in the other files. Once it is in place, the catch-and-retry in Call goes away, along with the StreamJsonRpc using it needed, so a lost connection surfaces instead of being masked. The restart test should then pin down the new behaviour. It restarts, immediately invokes AddFoldersOnDemandExclusions without waiting first, and only afterwards asserts that disconnected and connected both fired and that the call returned true.